When a shot is fired at a screen point through the move/collision process, the bubble only gets a direction, not the precomputed bounce path the aiming code builds. Shots fired this way should follow the same wall-bounce path as aimed shots and match where they land.

Right now ShotBubble in MoveCollisionProcess turns the target point into a direction, clamps it with Util.LimitShotDirection, normalises it so SPEED holds, sets the direction and starts moving. It never stores a shot ray result. That path is built by ShotProcess.GetShotRayResults, which traces up to five segments of wall bounces ending at the roof or a bubble, or at a wall entry after five bounces. That method is private, so the move process cannot reach it. The simplest fix is to make it public and have ShotBubble record GetShotRayResults(point, true) before SetIsMoving. That reuses the aiming code's path, so I don't have to compute bounces a second time inside the mover. Passing isShot as true probably matters for how the final segment is treated, so I'll check that.

The test should pin down the whole flow. It opens stage 7 and lays red bubbles at (8,8) and (10,8) and a green one at (14,8), with a red shot loaded. It fires at Cell(9,7) and runs for three seconds. Only the green bubble should be left, which means the shot landed where its path said and matched the reds.